The exception variables in the catch blocks of the Transactions report windows have inconsistent names: some are `x`, some `a`. In one handler, `x` is also a local used just before the catch. All of them should be named `ex`, so the handlers read the same everywhere and no name is overloaded.

Each catch block in these report handlers currently binds the exception as `x` or `a` and passes it, or its Message, to App.Alert. The name `x` is a problem in this file. One handler uses a local `x` and calls x.ShowDialog() inside the try, then catches `Exception x`. That is legal, because the scopes don't overlap, but it is confusing to read. The same letter also shows up as a lambda parameter in the Select call in one of the sibling report files. Renaming every exception variable to `ex` removes the ambiguity and matches a common convention.

This is a pure rename. Each handler keeps passing exactly what it did before: ex.Message in most places, and the exception object itself in the one handler that already did so. The same rename goes into the date-entry dialog and the other two report windows, so the Transactions folder ends up consistent. There is no behaviour to test beyond confirming that it still compiles and that the alerts look the same.